WeChat refunds misbehave in two places. First, when a refund has already succeeded, the refund-query check reports a fee mismatch even when the amounts agree. Second, refunds requested without a merchant order number (only a WeChat transaction ID) are submitted with an empty refund number. Both cases should work so that refunds are reconciled and submitted correctly.

In the refund-query branch, `total_fee` is parsed from the WeChat response into `dTotlaFeeValue` and compared against `dRefundFee`. WeChat reports amounts in fen (cents), while `dRefundFee` is in yuan. The submission code elsewhere in this file multiplies by 100 before sending, which is consistent with that. So the comparison compares a value about 100 times larger, the `!=` check fires even when the amounts agree, and the mismatch path runs instead of the plain "微信已退款成功" message. I divide the parsed value by 100 right after `TryParse` so both sides are in yuan. Using decimal keeps the comparison exact.

On submission, `out_refund_no` is always set to `sOutTradeNo`. When the caller identifies the order only by `sTransaction_ID`, that value is empty and the refund number goes out blank. I fall back to the transaction ID when `sOutTradeNo` is null or empty, because it still uniquely names the order. Tests should cover two things. A query whose `total_fee` equals the refund amount times 100 should take the success path without reporting a mismatch. A submission with an empty out-trade number should carry the transaction ID as `out_refund_no`.